The tiled block bitmap misbehaves in several ways. Indexed and sub-byte pixel formats such as 1 bpp come out wrong: the bitmap reports no palette, and pixels from tiles past the first column land at the wrong place in the caller's buffer. Cloning or freezing the bitmap gives a copy that lacks its size, format, palette, tile layout and source-fallback setting. Reading tiles from several threads can also throw or corrupt the tile cache. All of these should work, so that tiled images of any format can be used, cloned and shared across threads.

The tile cache is a dictionary plus an index list that drives first-in, first-out eviction once 100 tiles are held. The method that adds a tile checks `_cache.ContainsKey(tileId)` before taking `cacheLock`, and `GetTile` reads the dictionary with no lock at all. Two threads that miss on the same tile can both pass the check. The second then reaches Add with a key that already exists, even though the comment there claims Add never sees a duplicate through this path. A plain read can also run while another thread inserts or evicts, which a dictionary does not tolerate. I will move the check inside the lock and have `GetTile` read under the same lock. That makes the comment true and keeps every cache access serialised. A concurrent dictionary could replace the lock, but eviction has to change the dictionary and the index list together, so one lock is simpler.

The pixel copy points each tile's piece at `buffer + x * _bytesPerPixel + y * stride`. `_bytesPerPixel` rounds up to whole bytes, so a 1 bpp image steps one byte per pixel instead of one bit, and any piece that does not start at x = 0 lands far to the right. I will compute the offset from `_format.BitsPerPixel` and divide by 8 last. That is exact whenever x * bits per pixel is a whole number of bytes, which probably holds because tile widths are multiples of 8. A piece that starts mid-byte would still truncate, and I should confirm how the tile rectangles are laid out for such formats. `_bytesPerPixel` is still computed, so I will update its comment to say pixel copies step by bits.

`Palette` returns null even though a palette is passed in and kept in `_palette`. For an indexed format, WPF then has no colour table. Returning `_palette` fixes that.

`CopyCore` only copies `CacheOption` after the base call. A clone or frozen copy therefore keeps default fields: zero width and height, no format, no tile size or overlap, and no `CopyFromSourceIfMissing`. I will call `InitBitmap` with the source's dimensions, DPI, format, palette, tile size and overlaps. That sets the derived values such as `_columns`, `_rows` and `_bytesPerPixel` the same way as construction, instead of copying each field by hand. Then I copy `CopyFromSourceIfMissing` and `CacheOption`. I still need to check whether the source image and the cache need to be shared with the clone or rebuilt lazily, and whether other copy paths such as `GetAsFrozenCore` go through this method.

Tests should cover four things. First, a clone of a tiled bitmap reports the same size, DPI, format and palette and returns the same pixels. Second, an indexed 1 bpp image wider than one tile copies out byte-identical to its source, and its palette is not null. Third, many threads that request the same uncached tiles at once neither throw nor return mismatched tiles. Fourth, eviction beyond 100 tiles still works while other threads are reading.